The server binary has no way to act as the updater. It also gives an updater nothing to ask before restarting it. What's wanted is a single executable that can also run as the updater service. The running server should report its version and whether anyone is watching a live stream, so an update can wait until no viewer would be cut off. Separately, a build (not published) run should serve its browser files in every environment, not only in Development.

Right now the top of Program.cs checks the command-line flags in a fixed order. --version-json prints the version JSON and exits, --backup and --restore work on the data directory, --preflight migrates a scratch copy, and no flag starts the web server. I want the updater to ship inside the same binary, so I'm adding another early check for --updater that hands off to Cyrerix.Updater.UpdaterHost.RunAsync(args) and returns its exit code. I place it right after --version-json and before the data-directory commands, and I update the comment that lists the run modes to match.

The updater has to know when a restart is acceptable. Health endpoints already exist, but they only report liveness and readiness. I'm adding a small /status endpoint that returns the version from AppInfo.Version and a live_viewers flag. For that flag, BridgeConnectionManager gets AnyLiveViewers, which is true when any session has a ViewerCount above zero. I return a plain dictionary so the JSON keys come out exactly as "version" and "live_viewers". If I serialized an anonymous type, the naming policy could change those keys. The flag is a snapshot, so a viewer could join right after the updater reads it. The updater probably needs to poll and tolerate that.

I'm also calling UseStaticWebAssets() on the web host. Non-published runs, such as the test harness starting the server, should serve the framework's assets and wwwroot/lib regardless of environment. A test should check that /status returns both keys, and that live_viewers is false when no streams are open. ServerProcess now gives each test server its own SMTP and MQTT ports so tests can run in parallel.